The menu scene builder has two small untidy spots. The DataController root is stored in a local that is never used, which triggers an unused-variable warning. The truck dummy objects are created and then set up in a separate loop, unlike every neighbouring object. Clean this up with no change in the resulting scene.

In Build, the result of Root<DataController>("DataController") goes into a local named data, and nothing in the method reads it. The call still has to stay because it creates the root object, so I keep the call and drop the assignment. The truck dummies are created with new GameObject(name) and given a Placement tag. A second foreach then parents each one under the Trucks object without keeping world position and deactivates it. The wheels just below go through Obj(name, bodies, false) in a single step.

I'll use the same Obj helper for the truck bodies and set the tag right after, inside one braced loop. The foreach goes away. This probably also keeps any other setup that Obj does the same for trucks and wheels. I still need to check that Obj parents with worldPositionStays false and treats its last argument as the active state, as the old loop did. If it does not, the trucks would end up active or moved. A check in the scene-build code should confirm that all 20 truck dummies sit under Trucks, are inactive, and carry "Placement" plus (i % 6 + 1).